The toothbrush-rack card code still calls the item-selection helper with a single bare id. It also calls the desk-plate confirmation dialog with its extra buttons as loose trailing arguments, or with none at all. The other suite cards (plant clip, soap dish, storage box, door sign) are moving to a form where the selected items and the extra dialog buttons are always passed as one explicit collection, even when it is empty. The toothbrush-rack card should use that same form, so the project builds and every card calls these shared helpers the same way, with no change in behaviour.

The toothbrush-rack part of `CadEditorViewModel` reaches the shared helpers in two places. The first is `SelectDesignItems`, which it calls with one bare id. That happens when a member chip is clicked, which only wires a command when the set is a pair, and after a copy, where it selects `copy.Outputs[0].ItemId`. The second is `DeskPlateDialog.AskAsync`. The readiness gate `EnsureToothbrushRackReadyAsync` passes its "revert" button as a trailing tuple. The member-delete interception passes "suite" and "detach" as two trailing tuples. The detach confirm and both whole-suite delete confirms pass nothing after the highlighted choice.

The sibling cards are being moved to one shape. Selection always receives a collection, and `AskAsync` always receives its extra buttons as one collection, with an empty one when there are none. The door-sign switch prompt also loses its named `qualifier:`, `highlightQualifier:`, `extra:`, `mask:` and `modal:` arguments and becomes purely positional. My guess is that the helper signatures are dropping a variable-argument form for an explicit list parameter, and possibly losing the optional `mask`/`modal` parameters. That would explain why this file's loose calls no longer match. I still need to check the actual declarations before I rely on that.

The fix is mechanical. Single ids become one-element collection expressions, such as `[o.ItemId]` and `[copy.Outputs[0].ItemId]`. Trailing button tuples get wrapped in one `[...]`. Dialogs with no extra buttons get an explicit `[]`. I could add single-id and no-extras overloads to the helpers so the old call sites keep compiling. I'm not doing that. The other cards are being rewritten to the explicit form, and overloads would leave two ways to say the same thing and let the cards drift apart again. An explicit `[]` also shows the reader that a dialog really has only the primary choice.

Behaviour has to stay identical. Chip commands still select only that output, refresh the tree, schedule a preview refresh and refresh the card. They stay null when the set is not a pair, because only the argument shape changes. The copy path still relies on `CopyPartSetAsync` returning at least one output, so indexing `[0]` stays as it is. The dialog answers compared afterwards stay the same: "revert", "detach", "suite", and "keep" as the default highlighted choice. Any other answer, including dismissing the dialog, still cancels. The order of the two extra buttons in the member-delete prompt matters for layout, so I keep "suite" (danger) before "detach" (soft). The revert label still depends on whether `edit.Committed` is null.

Beyond this file, the plant-clip, soap-dish, storage-box and door-sign partials get the same rewrite. The door-sign file also drops a `TorviNia.Geometry.Modeling` using. One plant-clip call drops the `raster:` name on `FindPartSetByItem`. Other callers of `SelectDesignItems` and `AskAsync` across the app probably need the same treatment. A solution-wide search for both names will catch any I haven't touched, and the compiler will flag the rest.

For tests, the main thing to pin down is that nothing observable changes. Clicking a toothbrush-rack member chip on a pair should leave exactly that item selected. Copying a suite should leave the copy's first output selected. The member-delete prompt should offer keep, delete-suite and detach, in that order and with those styles. The whole-suite delete and detach confirms should offer no extra buttons. The not-ready gate should offer the discard-preview label when nothing is committed and the revert-and-continue label with the committed version otherwise. A test that records the arguments passed to the dialog would cover all of this without needing a UI.